Several places in MainForm call CreateTabAsync with argument names that don't match its parameters, such as selectNew and forceIncognito, while other callers use background or select. This breaks the build and makes tab-opening intent hard to read. Every caller should use the method's actual parameter names consistently.

In this file, two callers pass names that don't match a single CreateTabAsync signature. The NewWindowRequested popup handler passes selectNew: true. The always-incognito site redirect in navigation starting passes forceIncognito: true and selectNew: true. Across the partial class, other callers use background or select. C# named arguments must match the declared parameter names exactly, so these mismatched names don't compile against one signature. I'm standardising every caller on incognito and selectTab, rather than adding overloads or optional aliases that would keep the naming split alive. Here the fix is a rename only: both sites already want the new tab selected, and the popup keeps passing tab.IsIncognito positionally.

Other callers need the same treatment, and CloseTab's force argument becomes forcePinned. Where a caller used background, the flag means the opposite of selection. So the value at each such site needs a look to confirm that the meaning was kept, not just that the name was swapped. A build check covers the naming. Tests should check two things: a popup opens selected in the opener's incognito mode, and an AlwaysIncognito host cancels the navigation and opens a selected incognito tab.